Switching between author mode and player mode from the main window does nothing today: the toggle command's handler is empty. Choosing author or player mode should stop any running playback, switch authoring on or off, and refresh which commands are available. The main window should also build against the shared window-state enum.

OnToggleMode in TTMain has an empty body. Whichever mode command the user picks, nothing happens. Both the author and player commands presumably route to this handler. The clean way to tell them apart is to cast the RoutedEventArgs to ExecutedRoutedEventArgs and compare its Command to TTCommands.AuthorMode. Any other command means player mode, so the AuthoringManager singleton's IsAuthoring becomes true only for AuthorMode. I call EnsureStopped first, so playback doesn't keep running across a mode switch. Afterwards I call CommandManager.InvalidateRequerySuggested, because many commands' CanExecute likely depends on authoring state. The cast assumes the handler is only wired to command executions, which probably holds but needs a look at the bindings.

This file also declares its own TrainerWindowState enum (Normal, FullScreen, Collapsed). That duplicates the shared one in the TT namespace, which is being renamed from Full to FullScreen, so I delete the local copy and rely on the shared one. A test should toggle into author mode and back. It should check that IsAuthoring follows the command and that playback is stopped.